The DTM item XML this method builds comes out wrong. The timestamp's time attribute carries the item id rather than the current time. The quality bits are attached to the timestamp rather than to a Quality element. Neither element ends up inside the returned item. Consumers need a correct, complete item.

Right now the method formats the current time into dtmTimeStamp and then never uses it: the "fdt:time" attribute is set to id instead. It builds a Quality element and a qualityBits attribute, but appends that attribute to timestampElement, so qualityElement stays empty. Neither timestampElement nor qualityElement is appended to dtmItemElement, so the item returns without them. These look like copy-paste slips rather than design choices. The fix is to assign dtmTimeStamp to the time attribute, attach qualityBits to qualityElement, and append both children to dtmItemElement, timestamp first and then quality.

I'm leaving the format string alone for now, but it uses "hh", which is 12-hour time without an AM/PM marker. That probably deserves a separate look. A test should check that the returned item has exactly a timestamp child and a Quality child. The timestamp's fdt:time should parse as a time and not equal the id. The timestamp should have no qualityBits attribute, and Quality should carry the given qualityBits.